Purging a period's wage data from the pay checks screen fails on Mono. After one check is removed, the remaining checks in the period are not removed reliably. Purging a whole year also has to remove every Form 941 of that year, and it needs to decide that it is in Year view from what the screen actually shows. Purge is irreversible, so it must delete exactly the period's data.

The purge loop repeats WagesBindingSource.RemoveCurrent until Count reaches zero. On Mono, a removal leaves the binding source's current position past the end of the list. The next RemoveCurrent then has no valid current row, so the loop cannot finish cleanly. The filtered list shrinks with each removal, so always removing index 0 with RemoveAt(0) avoids depending on Position at all. It still ends when Count is zero. I prefer this to resetting Position with MoveFirst before each removal, which adds a step and still relies on how position is tracked.

Whole-year mode is currently detected by QtrToShow.QtrNo = 0. I will test ToolStripButtonDuration.Text = "Year" instead, because that button text is what the user picked. I still need to check whether QtrNo is really 0 in every Year view. The quarter path that matches Forms 941 keeps its current logic. A test should fill several periods, answer No and confirm nothing is gone, then answer Yes. It should then check that only the selected period's Wages rows and Forms941 rows are deleted, and that other quarters and the prior year remain.